If the head scene is destroyed before its Start has finished, OnDestroy still writes a gaze bubble state that was never read. For example, this happens when the scene is left while the tracker is still connecting. The default false is pushed to SceneHandler, and the user's gaze bubble gets switched off. Leaving the scene early should leave the user's gaze bubble setting as it was.

Start is a coroutine. It waits for the tracker to connect and only then reads the current gaze bubble state into saveGazeBubbleOnOffState. OnDestroy restores that field whenever SceneHandler exists and is initialized. Before Start gets past the wait, the field is still its default false. Tearing the scene down in that window therefore calls ShowGazeBubble(false) and turns off a bubble the user may have had on. The real problem is that nothing records whether a value was ever saved.

I could add a separate "saved" flag, but making the field a nullable bool says the same thing with less code. Null means Start never got that far, and OnDestroy skips the restore. When there is a value, OnDestroy passes it on as before. The existing SceneHandler checks stay in place.

OneLineSceneManager follows the same save-and-restore pattern and has the same hole, so it gets the same treatment. The header comment needs to say that the restore is conditional.

A test should destroy the scene before the tracker connects and check that the bubble state is untouched. A second test should confirm that a normal run still restores the saved value.